On the inside world's infinite map (0xcd), the infinite panel and its team button should work once the player has reached one of the infinite map's levels, for example after the level sync brings level 251. Today the panel only counts as started when the player holds a challenge. A player who reached an infinite level without a challenge is treated as not started.

HaveStart currently returns true only when GetUserChallengeNumber() is above zero. The infinite panel on the inside world map probably relies on it to decide whether the run is under way. But the run really begins once a level on that map has been reached. The level sync (140) is what opens it, and the infinite level button already shows the largest level reached. Tying the check to the challenge count misses that, so a player with a reached level but no challenge looks unstarted. I'll base it on GetLargestLevelNo() > 0 instead, which matches what the button displays. I'm not adding a separate flag. I should still check whether other callers of HaveStart expected the challenge meaning.

The test opens the inside world with sync 187 and pushes a 140 level sync reaching level 251. It then steps the map right until the inside world map ID is 0xcd, expecting no panel before that point. Once the panel appears, it taps the team button and confirms the equipment team editor opens. It backs out and expects the panel again, with no exception dialog. Finally it closes the inside world so later tests start clean.